The chapter 6 book's magic-print mini-games have no test coverage. Nothing checks that the blue print takes the blue crystal and, once the crystal is turned back to its place, completes the game and breaks the book's blue seal. Nothing checks that the pink and green prints reject a crystal that is not their own, take their matching crystal, and leave no exceptions. These puzzles gate progress through the book, and a regression could block players or let the wrong crystal through unnoticed. I want tests that pin down both behaviours.

Right now the 01–10 level tests get into a scene with Play.Level, or with Play.Until after a transition. The blue print is only reachable from the book in a particular state: open, hidden-object part complete, at page 2. Calling Play.Level("06_book_wh") and then setting that state with setstate does nothing for the scene already built, because the book reads its page when it loads. So I set the state first and then reload the level through the console's loadlevel command, which rebuilds the scene from the new state. That needs a reliable wait. The console command probably takes effect a frame or more later, so Play.Until alone could match the old 06_book_wh that is still on top. I'll write a small helper that records SceneBuilder.built.Count, sends the command, and steps frames one at a time until the count changes. The loop stops after 100 frames so a broken command can't hang the test. Then it calls Play.Until on the id and settles for 30 frames.

For the blue test I open the print through m_portalMgMagicPrintBlue using the existing Open helper. I give and apply 07_crystal_blue on m_zoneApplyCrystal and check that 07_crystal_blue_applied is set. Then I click m_layerCrystal[0] three times to turn it back to where it was. That should set 06_mg_magic_print_blue_wh_complete, return to 06_book_wh, and set 06_blue_seal_destruction. The three clicks assume four orientations with a starting offset of one, so I need to check the mini-game's rotation count and starting rotation. If either differs, the click count must change.

For the pink and green test I load the pink print directly and apply the blue crystal first. It must not set 07_crystal_blue_applied. I wait 15 frames for the rejected crystal to animate back, then apply 04_crystal_pink and expect 04_crystal_pink_applied. The green print I reach with "loadlevel 6 green" through the same helper, so the scene change goes through the real console path. There I check that 17_crystal_green_applied gets set.

Both tests end by asserting Engine.exceptions is empty, since a silent exception during the transition would otherwise go unnoticed. Both call Play.EnableConsole first, or setstate and loadlevel would be ignored. No production code changes. The tests only pin the behaviour that exists now: the pink print refuses the blue crystal, the pink and green prints take their own crystals, and the blue one breaks the book's seal.